UninitCopyRange is meant to fill uninitialized destination memory, but it copies each element by assignment, which treats the destination slots as already-live objects. Each element should be copy-constructed into its raw slot, so that uninitialized memory is never assigned into and the copy's state is well-defined.

Right now the loop walks [_First, _Last) in 40-byte strides and calls AssignElement(_Dest, _First) for each slot. The name and signature say this is an uninitialized copy. Assignment into a slot that was never constructed probably touches garbage state, for example freeing or overwriting resources the slot never owned. The fix is to construct rather than assign. ConstructSlot already exists and takes an allocator-like first argument, so I pass null and keep the stepping and return behavior unchanged. An empty range still writes nothing and returns _Dest. I'm also updating the summary comment, which says "Assigns", so it matches.

I want to check that ConstructSlot accepts a null first argument and does a plain copy-construct. If it can throw partway through, the elements already built would leak; that still needs a look. A test should copy a non-empty range into freshly allocated raw memory and verify each element equals its source, and that an empty range returns _Dest untouched.